Every screen's draw() method fetches the main window from DSP.mainForm into a local variable, but each screen gives that local a different name: form, frmMain, lform, caller, mf and so on. The inconsistency makes the near-identical draw routines harder to read, compare and search across screens, and "caller" in particular is misleading. The local should carry one clear, uniform name in every screen, including this one, with no change in behaviour: the same controls are cleared and added in the same order.

In this screen's draw(), DSP.mainForm is stored in a local named form. The method clears form.Controls, resets the Snap picture to its up image when one is set, and then adds the brake, advanced home, load, handsfree, speed, basic home, set-bed, menu, snap, battery and help picture boxes, the speed labels, and last the background. Other screens do the same work through locals named frmMain, lform, caller and mf. Nothing is broken. The problem is only that the name changes from file to file, which makes it hard to compare the draw routines or grep for every place that touches the form.

I'm choosing mainForm as the name because it matches the DSP.mainForm property it comes from, so the local explains itself. I considered dropping the local and calling DSP.mainForm directly each time. That would add a property lookup on every line and move further from the pattern the other screens share. So I'll keep the local and only rename it.

This is a pure rename inside one method. I have to catch every use in draw(), and that includes any later references below the Add calls, such as the code after the battery image check, which I still need to look at. The order of the Add calls has to stay exactly as it is, because the background is added last and changing that would affect how the controls layer. The same rename applies to the other screens' draw methods. No new test is needed: the build succeeding and each screen drawing the same as before is the check.